The text summary for a boundary condition breaks or comes out wrong while special results are active. A condition with no Solution or no SolutionItem causes a null dereference and the summary is not produced. The "N Solution Item Locations:" header should appear exactly once, before the first location, and part numbering should start at 1 for every location, so the summary is complete and easy to read.

Right now the location block runs whenever GraphicsSceneContext.SpecialResultsActive is true. It calls bc.SolutionItem.GetInternalType and bc.Solution.GetInternalType with no null check, and the comment above it admits this. A condition that lacks either one throws, and the whole summary fails. I'll add both null checks to the guard. Such a condition then just skips the location section, and the lines appended before it still stand.

The header depends on count == 1, but count is also the counter that numbers parts. Whether the header shows up once depends on exactly when count goes up and when it is reset. The comment says it is reset after the face list, and I still need to check that path. If a location lists no parts, or the reset happens before the next check, the header can repeat. I'll give the header its own first-location flag and set count to 1 right before the part loop, so each location numbers its parts from 1. Tests should cover a condition with a null Solution and one with a null SolutionItem while special results are active, neither of which should throw. They should also cover several locations, including one with no parts, and check that the header appears once and each part list starts at 1.